When colour entries are added to or removed from the colour combo box, they don't show up correctly. Adding a colour inserts one odd entry into the drop-down, and removing a colour leaves it there. Each colour should appear and disappear as its own entry, so the list stays in step with the colours held.

The handlers colorItems_Added and colorItems_Removed get an EventArgs<IEnumerable<ColorComboItem>>. They pass e.Item straight to base.Items.Add and base.Items.Remove. Because e.Item is the whole sequence, Add puts the enumerable object itself into the list as one entry, which probably renders as its type name. Remove looks for that sequence object and never matches the ColorComboItem entries, so nothing is removed.

The fix is to loop over e.Item and add or remove each ColorComboItem on its own. The foreach does not itself need System.Collections.Generic. I could use AddRange, but it takes an array, and there is no bulk remove, so a simple loop in both handlers keeps them alike. An empty sequence then does nothing. A test should add several colours in one event and check that each one becomes its own entry in order, then remove one and check that only that entry is gone.